Editing an existing speaker has no validation. A blank name, or one already used by another active speaker, should show an error, while the speaker's own current name stays allowed. The shared per-column and whole-row error reporting must work with the FluentValidation context API in use.

The view-model error helpers build a non-generic ValidationContext for the per-column error. That context uses a PropertyChain and a MemberNameValidatorSelector restricted to the one property name. The whole-row error calls Validator.Validate(this) directly. Both return the first failure's message, or default when no Validator is set. A new speaker-details model gets its validator through the attribute mechanism and goes through these same helpers. The untyped context and the plain Validate(object) overload probably no longer suit the FluentValidation API the project builds against.

I'll switch both calls to ValidationContext<object>. The helper only knows "this", not the concrete model type, so object is the honest type argument. I keep the same chain and selector, so per-column checks still report only the named property. A test should pin down two things. An empty name reports only the name error for that column. A duplicate active name is rejected, while the speaker's unchanged name passes.